The shared data template in Common.Models.DataTemplates still leans on the AppMali app project for its style kit and other helpers. That ties the shared library to one app. It should build from the Common library alone, with the same look and behaviour, so other apps can reuse it.

Today the file pulls in AppMali.Resources, AppMali.Services, Common.CommonServices.Http.Responses and Common.Main. It also imports AppMali.Resources.StyleKit statically, so calls like ContentLabelStyleH5 or ContentBackgroundColor resolve against the app. Its TinderView alias points at Common.Models.Views.TinderView.TinderView, a class nested inside a namespace of the same name. The swipe view is now a plain TinderView class directly in Common.Models.Views, and the style helpers live in Common.Models.StyleKit, which the new shared views already use. So I point the static import at Common.Models.StyleKit and the alias at Common.Models.Views.TinderView.

The other four usings are probably either unused here or their members now come from Common, for example the small view factories in Common.Models.UI. I still need to check each remaining reference in the body before dropping them. I keep the aliases for AppImage, Color and RowDefinition, because without them the names would clash with Xamarin types.

A build of the Common project with no reference to AppMali should pin this down. The template should also render with the same styles as before.